When a registered player buys a consumable such as the crystal pack and the store reports the purchase as not paid, the shop currently stays stuck "in purchase". The player gets no message and cannot buy anything else. The player should see the pay-failed message, and after dismissing it the shop should be free for the next purchase.

For consumables, the store's "not paid" outcome probably arrives as a failed consume rather than as a failed purchase. The shop's failure path probably handles only the purchase-failure callback. So on a failed consume, Shop.inIAP stays true, no MessageBoxOK is shown, and PurchaseCheck on any other product keeps refusing. I need to find where the consume result comes back. There I will show the existing "IAPPurchasePayFail" text in a MessageBoxOK and clear inIAP once it is dismissed, reusing the same path the purchase-failure case takes. That is better than adding a separate handler with its own dialog or state reset.

The test registers a guest, because the guest path may behave differently. It then buys "Crystal1" and asserts that inIAP is true right after the buy, before the dialog is up, which pins that the purchase is under way. It checks that the message text equals the pay-fail text, runs a frame, and clicks OK. It then asserts the dialog is gone, inIAP is false, and Gift1's PurchaseCheck passes. The store stub in the test fixture probably needs to fail the consume for Crystal1; I still need to check how it is configured.